Saving settings is rejected far too often. The validator for settings updates fails any update that does not contain every integration setting (Sapphire Theatre stock and pack tables, the TOMS and Steelco connection details, and the vacuum and Typhoon packing expiry periods) with its feature switch turned on. So a site that does not use Sapphire Theatre, TOMS or Steelco cannot save at all. The rules should work the other way round: a dependent setting is required only while its feature switch is present and true. When the TOMS or Steelco switch is sent, it must carry a value.

Right now each dependency rule in this validator starts from the dependent setting. If SapphireTheatreStockTableName, TOMSConnectionString, SteelcoTableName, IAPTyphoonPackingExpiryPeriod and the like is absent, the rule falls through to `return false`. If it is present, the rule passes only when the matching switch exists and its BooleanValue equals true. The two switch-only rules, for TOMSEnabled and SteelcoActive, return the switch's value when it is non-null and false otherwise, which includes when the switch is absent. Taken together, an update passes only when it carries every one of these settings and every switch is on. That is why ordinary saves fail.

The intended meaning, which the existing comments half-state, is a dependency: the switch being on makes the dependent setting required. The check therefore has to turn around. The condition becomes "switch present and BooleanValue == true". Inside it, the rule returns whether the dependent setting exists. Otherwise it returns true. The wet expiry period follows the same shape, but both IAPAllowVacuumPacking and IAPVacuumPackingEnableWetPacking must be present and true before IAPVacuumPackingWetExpiryPeriod is demanded. For TOMSEnabled and SteelcoActive, the switch-only rule becomes a simple shape check. If the setting is present, its BooleanValue must be non-null. If it is absent, the rule passes. A switch that is present but false is then valid, which is the whole point.

I could keep the nested `if` blocks and only flip the fall-through returns. However, the nesting reads in the wrong order, from dependent to switch. It also carries `(bool)(... == true)` casts that do nothing, because comparing a nullable bool with true already yields a plain bool. Putting the switch test into a single `&&` condition, followed by one existence check, makes each rule read the way its comment describes it. It also keeps all eight dependency rules in the same shape. FluentValidation's `When` could express this too. I am staying with the `Must` lambdas already used here, so that the structure and any error reporting stay consistent with the rest of the class.

There are several edge cases. A switch that is present with a null BooleanValue compares unequal to true, so it counts as off and nothing is required of it. The TOMS and Steelco switch-only rules still reject a null value, as they do today. The `FirstOrDefault` inside each condition runs only after `Exists` has matched, so it cannot return null there. Likewise, `First` in the switch-only rules runs only after `FirstOrDefault` found a match. If duplicates of a switch appear, the first one decides, the same as now. The dependency rules test only that the dependent setting is present.

The change stays inside this validator. I should still look at callers and existing tests that relied on these rules failing. Some UI or service code may have been sending every setting just to get past validation, and that will probably keep working, since a full set with the switches on still passes.

Tests should pin down both directions for each dependency. A switch that is on with its dependent missing fails. A switch that is on with its dependent present passes. A switch that is off, null or absent passes whether the dependent is there or not. For vacuum packing, the cases are: only one of the two switches on passes without the period, and both on without the period fails. For TOMSEnabled and SteelcoActive: absent passes, false passes, true passes, and null fails. An empty settings list should pass every rule.